In a fight puzzle the grid opens for the wrong side. When one side runs out of moves, the board reports the end of the turn as if the next side were already playing. The screen then unlocks input during the computer's turn and locks it during the player's. Fights and search puzzles also never tell the running scenario that they have started, so mission steps that wait for a fight or a search never advance.

Today, when `_playingUnit.AvailableMovesForPuzzle` drops to zero, the manager resets the moves and sets `_playingUnit = waitingUnit` before `notifyTurnEnded`. So `TurnEnded` listeners already see the next side. `FightingInteractionManager.turnEnded` computes `playerTurn` as true when `PlayingUnit` is the CPU or remote side, and uses it as `InteractionEnabled`. That only makes sense if `PlayingUnit` is still the side that has just played. I can flip either side. I'd rather keep the screen's expression and delay the switch: mark that a hand-over is due, and perform it at the start of the next `NextTurn`, the next move played, or `GetBestMove`. The AI may ask for its move before anything else touches the state. The hand-over must happen only once, so the flag is cleared when it is consumed. The screen's comment needs rewording to match.

The unit tests that loop over turns now have to call `NextTurn` each iteration, as the screen does. Otherwise `PlayingUnit` changes only when the next move is played. A scene test should confirm the grid opens, and stays open, only when the human defender is the playing side after the computer's first strikes.

For scenarios, the base puzzle manager raises a puzzle-starting event once per puzzle. The fight raises it as "Fight" in `doFirstStrikes`, skipped when both sides are CPU since no one plays it. The search raises it as "Search" on `NextTurn`. The event is guarded against a null scenario.